Two file-copy routines in the view model create a BinaryReader and a BinaryWriter that are never used. They add clutter, produce unused-variable warnings, and make readers wonder whether the copy goes through them. Only the dead code should go; copy behaviour must stay the same.

In both copy routines, a FileStream is opened on formPath and another on destination through File.OpenWrite. Then a BinaryReader br and a BinaryWriter bw are built around those streams. The loop that follows reads straight from sourceStream into a 1024-byte buffer and never touches br or bw. They are dead objects. They are never disposed, which is harmless here because disposing them would only close the streams they wrap. I'll delete those two declarations in both places and leave the buffer loop as it is.

I'm choosing not to route the loop through the reader and writer, since the raw stream calls already do the job. Replacing the loop with CopyTo would be a wider change than this cleanup needs. sourceStream is still not inside a using block; that is worth a separate look. A test should copy a file larger than 1024 bytes and check that the destination matches it byte for byte.